When the server stops listing a cross-promotion, the game keeps showing it. The cached copy from an earlier session survives restarts and still fills the feature slot. After a restart the cached promotion may show once, but it should disappear once fresh server data arrives.

RequestPromotions queues a GET for "cross-promotions" with a CacheSearchCriteria for CrossPromotion. PromotionsReceived handles both the cached result and the server result. The trouble is probably that the server response gets merged with the cached objects. A promotion the server no longer returns is never dropped, so CanShowCrossPromotionAtLocation for FEATURE stays true. I set includeInServerResponse = false on the criteria so the server callback reflects only what the server sends. I keep the cache callback, because that is what lets a second start show the earlier promotion before the network answers. The promotion manager probably also needs to replace its list on the server response rather than add to it. That code still needs a look.

The test boots and waits until a feature promotion is available. It then removes "promo_tower_stack" on the fake server and restarts. It checks that the home menu still shows "Tower Stack" from the cache. Next it steps until FEATURE is no longer showable. Finally it checks that SETTINGS still resolves to "Road Hop", so the other promotion survives the pruning.